Reading DescriptionText on a list object whose Description has not been set throws a null reference exception, while DescriptionOrNoDescription copes with that case. DescriptionText should tolerate a missing Description and give no text instead of crashing, so callers need not check it first.

Today DescriptionText calls Description.GetCurrentDataLanguageText() directly in both branches of the FullAllergenHighlight conditional, and the doc comment admits that Description must be set before the property is read. DescriptionOrNoDescription already uses Description?. and so survives a null. The fix is the same null-conditional in both branches. Then the plain branch returns null, and the highlight branch passes null into RichTextParser.WithFullHighlight. I still need to check that WithFullHighlight accepts null. If it does not, null would have to be handled before the call. The doc comment changes to say a null Description gives no text.

I'm not adding a placeholder the way DescriptionOrNoDescription does, because that property already exists for that purpose. Sibling list objects have the same pattern and change alongside this one. One of them uses ?? string.Empty, so "no text" means null in some classes and empty in others. Tests should read DescriptionText with a null Description and FullAllergenHighlight both off and on, and expect no exception.